Two permission checks return the wrong guidance. When acquiring an article is refused, the attached function list is not the one built for that case. When a table has no infants, the function list never appears because its flag is misspelled. Users should see the correct list.

Both problems sit in the rights-checking helper. In the acquire-article branch, the code sets SHOWFUNCLIST, then calls CheckRights.GetResult with FAIL and NOT_ALLOWED and passes `list` as the payload. That branch probably assembles its own function list in `list3`, so the caller gets whatever `list` holds at that point instead of the functions that fit this refusal. I will pass `list3` there. I still need to confirm that `list3` is built and filled on every path that reaches this return, so it is never empty or null.

In the branch where `table.NumberInfants == 0`, the flag is added as "SHOWFUCLIST". Anything reading the parameters presumably looks for "SHOWFUNCLIST", as the other branch uses, so the list of NUMBERADULTS, NUMBERKIDS and so on is built but never shown. I am correcting the key rather than also checking for the misspelling on the reading side, since only one spelling should exist. I should search for other places that set or read the misspelled key. Tests should assert that the acquire-article refusal returns the expected functions, and that the no-infants case sets SHOWFUNCLIST.